The multi-destination notice window no longer builds. It still imports namespaces and a type alias that the project has stopped using. Its "go to station" camera call also has to match the camera helper's current signature. The window should compile again and keep centring the camera on the chosen station's grid.

Right now MultiDestNoticeWindow opens with using directives for Network and MaterialUI, plus an alias that binds SpeakType to TalkDefs.TalkPictureInfo.SpeakType. Across the project, the Network, MaterialUI and other namespace imports are being dropped file by file, and NetWorkError.ErrorStatus is used directly. So this window's imports are probably stale. If any of those namespaces or the alias target no longer resolve, the file fails to compile even though nothing in it may need them. I'll delete the three lines rather than adjust them. Before I do, I still need to check that no identifier left in the file depends on those imports.

The other fix is in the station lookup. When SearchStationGrid returns a panel for masterCity.Id, the window calls GameCameraControllerUtil.GotoGrid with only StationGridPanel.Data.pos. I'll pass 0.5f as a second argument. That value is probably the duration of the camera move, but I need to confirm what the parameter means and whether other callers pass the same value. The null check on the panel stays as it is. A test should confirm the window compiles and that pressing the station button still moves the camera to that grid.